Some local variable names in the label scan code are unclear. One is `toker`, which holds a bound label row. Another is `BBlueNames`, which holds the bonded Bluetooth device names. Rename them so readers can see what each holds without tracing the calls. Keep behaviour exactly the same.

Right now the loop over `rows` stores each result of `BindRows(row)` in a local called `toker` and then adds it to `TrlListItems`. Nothing explains that name, even though the value is a bound label item. In the printer-list code, `FileHelper.Instance.BleBondedDevices()` returns a string array that is stored in `BBlueNames`. That array is then walked to build "蓝牙:"-prefixed entries in `listPrint`. The capitalised, doubled-letter form of `BBlueNames` reads like a type or field, not a local, and it hides that these are bonded devices. I'm renaming them to `label` and `bondedDevices` in camelCase, which matches how `listPrint` sits alongside them as a plain local.

Both names are local to their blocks, so no callers are affected. I only need to check that no other local named `label` or `bondedDevices` is already in scope in those methods. If one exists, the compiler would fail or the rename would be ambiguous. The loop variable `bb` and the other identifiers stay as they are. This is a pure rename, so no new test is needed beyond confirming that the project builds. It would still be worth checking that the label list fills as before and that the Bluetooth printer list still shows each bonded device once.